The setting-value rules inside the Rules.Setting namespace call the permission check through an unqualified `Common`. That name is ambiguous now that several `Common` namespaces and modules are in scope, such as Rules.Common, Setup.Common and the data `Common` types. The project should build cleanly and point each permission call at the intended security check without guesswork. Add, modify and both delete paths should still refuse the call before any connection opens when the user lacks write permission on the options entity.

Today `AddNew`, `Modify`, `DeleteFromFeature` and `Delete` each begin with `Common.HavePermission(Common.Entity_Options, Common.PermitionType.Write)`. That call sits before the `Try`, so a refusal throws before any `CommandConnection` is created and there is nothing to roll back. The bare `Common` only works if the compiler resolves it to the security module. Elsewhere the project is moving to explicit paths, for example `Rules.Common.Common_WelleVel_Bank` and `Setup.Common.Library.LoadedLibrarys`, which suggests `Common` has become ambiguous from inside `Rules`. Inside `Rules.Setting`, `Common` could bind to `Rules.Common` or to something imported. Either way it fails to build or, worse, binds to the wrong module.

I qualify all three references as `Security.Common`. From inside `Rules.Setting`, that resolves to `Rules.Security.Common`, matching the `Security.Common.PermitionType` spelling the Feature module already uses. I could instead add an import alias at the top of the file. But that is one more piece of file-level state to keep in sync, and the neighbouring code writes the path inline. A full `Rules.Security.Common` would also work but is longer with no extra meaning. The check stays first in each method, so the refuse-before-connect ordering is unchanged. The `RollbackOnError` ownership logic is untouched.

Any other `Common.` reference in this file, or in sibling setting modules, probably needs the same look. A test with Admin logged in through the new test server should call AddNew, then Modify and Delete, and see each succeed. With a user lacking write on `Entity_Options`, it should see them throw before touching the database.